In the war-declaration check of the Simulation class, a local flag that marks the target country as already fighting a third country is named `beyond`. The name gives no hint of its meaning. Give it a clear name that says what it tracks, so the logic reads on its own. The behaviour must not change.

The code is inside a loop over country pairs. It sums country b's allies into `foe`, and for every other country c (skipping indices ai and bi) it sets `beyond` if Diplomacy.AtWar(b, c) is true. That flag then lowers `need` by 0.15. The name `beyond` tells the reader nothing. The only hint is the comment above the `need` line, which says a foe already fighting a third country needs less superiority. I want the name to say that directly, so I'm renaming it to `foeAtWar`. That keeps it next to `foe` and reads naturally in the ternary.

This is a pure rename of a method-local variable, so nothing outside the method refers to it, and the declaration, the assignment and the use all change together. The 0.15 reduction, the requiredRatio, the DifficultyWarOffset(Difficulty) term and the `own < need * foe` comparison all stay as they are. No new test is needed. Existing simulation tests should give the same deterministic results as before.